When a rule is brought in from another source, the copy keeps pointing at the source rule's global data rather than the global data of the collection it now belongs to. Imported rules should use the receiving collection's global data, so they resolve shared settings correctly.

Today, when copying an incoming rule, the code builds a fresh rule from `_GlobalData` (an `Adf2Rule` when `ver.Major >= 2`, otherwise an `ADFRule`). It then overwrites that rule with `ADFRuleIn.Rule.Clone()` straight away. The constructor's effect is thrown out, so the clone keeps whatever global data the source rule carried, and the comment says so. After the move, `RuleList` holds a rule that points at another owner's global data. Any reads or edits of shared settings through it probably hit the wrong object.

Because the clone keeps the source rule's version, it is still worth keeping. I only need to point it at our data, so after either branch I set `ruleTemp.GlobalData = _GlobalData`, before the view model wraps it. This covers both version branches at once. I'll also fix the comment. The unneeded constructor call could be dropped, but I'll leave it. A test should copy a rule from a source with different global data and check that the resulting rule in `RuleList` references `_GlobalData`, with its version unchanged.